The test helper for driving the game offers only starting, stepping and clicking. So there is no way to write end-to-end stage tests that pick a difficulty, enter a stage, press keys such as Esc to fail or a debug key to clear, and then inspect the active MainScene or StageResultScene. We want helpers for these steps so stage flow tests stay short and readable.

Right now the helper can start a TopScene, step it and click with the mouse, and it can release afterward. The stage tests I want need four more things. They must reach the scene the top flow is running now, which TopScene does not expose. They must get from the title to a difficulty and from stage select into a stage. They must hold a key down. The top scene runs on an enumerator kept in EnumeratorSteppableBase's private m_enumerator. So I read that by reflection, then scan the fields of the compiler-generated iterator for one of type T and return its value, or null if none. I match on exact field type, not assignability. That finds the latest local of that type, but it breaks if the iterator keeps two locals of the same type, so the helper should say it gives the current one.

ChooseDifficulty clicks the title at (300, 100), then the menu item at y, then waits 125 frames for the fade. ChooseStage clicks a face and waits the same. Key wraps DX.SetHitKeyState. Tests should pin results through these helpers: ranks, retry count and life after a clear or a failure.